When a user clears a classification colour cell in the BUNRCOLOR grid, the colour setting is not cleared in the database. The update targets the wrong row, so the old colour can come back on reload. Clearing the cell should empty the stored colour for that row's category.

Right now, after showing message 29324, the code empties the grid cell at BunrColorColIndex. It then runs an update that blanks STRVAL on the ALL/GENERAL/BUNRCOLOR row whose CKEY equals _cVal. The comment says _cVal holds the cell's old text, meaning the colour value. But CKEY is the category key, not the colour, so the where clause almost never matches the intended row, or it matches the wrong one. The fix is to key the update on the row's category key. I set BunrColorData.CurrentIndex = i and read BunrColorData.CKey into a local before the cell is cleared. That way the value is taken from the data source for that row, and the cleared cell text can't affect it.

I'm not rereading the cell, because it is blanked before the update runs. I still need to check that setting CurrentIndex has no side effects elsewhere, and that BunrColorData's row order matches the grid's order for index i. A test should clear one row's colour and assert that only the DB row with that CKEY gets an empty STRVAL and that the row is kept.